When the reminder tool runs under Mono, sending MCI commands to play or stop the reminder sound breaks whenever the caller passes Nothing for the return-string buffer, because Mono cannot copy the reply back into Nothing. The sound commands should work the same under Mono as on Windows, and existing callers should need no changes.

Right now mciSendString is a public Declare bound straight to mciSendStringA in winmm.dll, with the return buffer passed ByVal As String. Callers that pass Nothing for lpstrReturnString work on Windows, but under Mono the marshaller tries to copy the reply back into that Nothing buffer and the call goes wrong. The sound that plays for a due reminder probably goes through these calls, and so does the stop when the tips pop-up closes and calls delall. I still need to check exactly which callers pass Nothing.

Rather than editing every caller, I will make the Declare private under its real name, mciSendStringA, and add a public function that keeps the name mciSendString and the same parameter list. That way existing call sites compile unchanged. The wrapper takes lpstrReturnString ByRef and replaces Nothing with an empty string before it forwards the call. A test should check that a command such as close with a Nothing buffer returns the MCI status code instead of failing, and that a caller which passes its own buffer still gets it back unchanged.